The definitions-update page no longer builds against the current engine wrapper. SavapiHelper is now a type rather than a namespace, and its state enum no longer has a Disabled member. The page should compile again and keep the "check for newer" button disabled only when the engine is in its failure state.

Right now the page imports AvSrvEngine.SavapiHelper as though it were a namespace. It also compares Global.Proxy.SavapiState against SavapiState.Disabled to decide whether btnCheckForNewer is enabled. SavapiHelper is now a class that contains the SavapiState enum, so that import fails. The enum's members have also changed: it carries states such as ScanFinished and Error, and the UI code being updated elsewhere treats Error as the "engine unusable" state. I'll change the import to a using static of AvSrvEngine.SavapiHelper so the short name SavapiState still resolves without rewriting every reference. Then I'll map Disabled to Error and update the comment to match. That keeps the behaviour the same: every state except the failure state enables the button.

The other pages that gate on the engine state, the risk button and the scan options, make the same Disabled/Failed to Error switch, so this page stays consistent with them. A test should set the proxy state to Error and assert that the button is disabled. It should also assert the button is enabled for another state such as ScanFinished. CheckForUpdatesOnServiceStart should still add the service-start text to lbFrequency, and that is worth pinning too.